In LogEntry, the field behind the TimeStamp property has the cryptic name dt. Other files use similar opaque names. The field should get a descriptive name so the logging code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

LogEntry keeps its creation time in a private field called dt. The field is set to System.DateTime.Now when the entry is constructed. TimeStamp exposes it through a public getter and a protected setter, and ToString uses it as "{dt.ToString()}: {Message}". The name says nothing about what the field means, while the property beside it already states it. I'll rename the field to timeStamp so it matches TimeStamp, and update the getter, the setter and ToString. The field is private, so only this class refers to it, and derived classes go through the property.

In ToString I'll also drop the explicit .ToString() call inside the interpolation. Interpolation already formats a DateTime with its default ToString, so the output does not change. The same cleanup fits the renames of lel, bluej and req_http elsewhere. No test should need to change. An existing check on ToString's format, if there is one, should still pass.